The coroutine in InputManager that repeats a held swipe is misspelled as "SwipeRepetation". That makes the code harder to search and to read, so it should be spelled "SwipeRepetition". The repeat timing and its single-coroutine behaviour must stay exactly as they are.

InputManager has a private coroutine named SwipeRepetation. It waits swipeFrequency multiplied by moneySpeedMultiplier seconds and then carries on with the repeat. Its only caller in this file is the OnTrue handler of swipeConditional. That handler starts the coroutine and stores the result in SwipeCoroutine. The conditional turns true only when SwipeCoroutine is null, which keeps one repeat running at a time. The only problem is the spelling of the name, and it makes the method hard to find when searching for "repetition".

I'll rename the method and its one call site in the StartCoroutine lambda, and leave the body, the delay and the conditional as they are. The method is private and is started by passing the IEnumerator, not a string name, so a string-based StartCoroutine elsewhere should not be affected. I will still search the project for the old spelling in case something else refers to it. No test covers a rename; it is enough that the project compiles and a held swipe still repeats at the same interval.